When a CFE item is loaded from XML and then written back out, the output can contain empty elements for the item's nested parts (the item code, sub-discount, sub-surcharge and retention/perception groups) even when the input had none of them. Downstream receivers can reject, or treat as present, a group that was never sent. An item loaded from XML should keep those nested parts absent when the input lacks them, and keep them exactly as read when it has them. The same should hold for the sibling item and summary types that share this load pattern.

The XML loading method in SdtSDTEnvioCFEEstruturado_CFEItem_Item deserializes into a temporary object and then copies every member onto this instance through its public property, for example sdt.gxTpr_Coditem = obj.gxTpr_Coditem. The existing comment already says that these setters mark each field as present (null flag 0). For plain scalars that is the known behaviour. For Coditem, Subdescuento, Subrecargo and Retencpercep, which are nested groups rather than scalars, it causes a second problem.

The sibling SdtSDTEntradaEnvioCFE_CFEItem_Item says outright that reading gxTpr_Coditem on the deserialized copy creates an empty collection when it was null. That class's own getters still need a look, but these properties are probably generated the same way. If so, the read on the right-hand side creates an empty instance, and the setter on the left stores it and clears the _N flag. A group missing from the input becomes an empty, flagged-present object, and writexml emits it.

The code itself points to the fix. Each of these four members has a backing field, gxTv_SdtSDTEnvioCFEEstruturado_CFEItem_Item_Coditem and the others, plus an _N companion. I will copy the field and its flag directly from the deserialized object. That skips both the lazy creation in the getter and the flag clearing in the setter. A null group stays null with its flag unchanged, and a present group comes across as the same reference. Sharing that reference is harmless because the temporary object is thrown away. I am not changing the scalar assignments. They still go through the setters and still mark absent scalars as present. That is a separate issue, so I am narrowing the comment to say "every scalar field" so it stays accurate rather than implying the groups behave the same way.

The same pattern exists in SdtEnvioCFE_CFEItem_Item, SdtSDTValidacionCFE_CFEItem_Item and SdtSDTEntradaEnvioCFE_CFEItem_Item for the same four members. It also appears in SdtSDT_Rep_Rsmn_DataResg_RsmnData for Montos, Rngdocsutil and Rngdocsanulados. Each gets the same field-plus-flag copy, and each one that carries such a comment (all but SdtEnvioCFE_CFEItem_Item) gets a matching comment fix. In the EntradaEnvioCFE class, the comment describing the getter side effect gets replaced, because after this change the collections are copied from the fields and a missing one stays null. Other generated SDTs with the same shape probably need a check too.

A test should load an item XML that omits the four nested groups, serialize it back, and assert that none of those elements appear. A second case should include populated groups and check that they round-trip with their content intact and their flags reporting them as set. A third case should cover a group that is present but empty. It is also worth confirming that the scalars serialize exactly as they do today, so this change only affects the nested members.